The quality slider on the spirograph window has no effect on how the curve is drawn. Its value should set how many steps are taken per revolution, and a fractional slider value should still give a curve that closes cleanly where it started.

Right now the Spirograph object is built from the canvas size and the inner radius, outer radius and position sliders. It has a `_quality` field that probably drives the step count in `GetPoints`, but nothing lets the window set it, so `qualitySlider` is ignored. A WPF slider hands back arbitrary doubles. If I passed one straight through, a value like 300.4 would give a fractional number of steps per revolution, and the last point would fall short of where the curve began, leaving a visible gap.

I'll add a write-only `Quality` setter that applies `Math.Round` before storing the value. I could instead round in the window or set the slider to snap, but keeping the rule inside Spirograph means every caller gets a curve that closes. The window code also has to assign `spirograph.Quality = qualitySlider.Value` next to the other slider values. The test uses 300.4 to check two things: the point count comes out at exactly 300 × 2, and the final point sits back on the canvas centre's horizontal line at y = 200.